When cop_mode is selected in the store and the player switches the police car off in-game with the PoliceMode button, the car turns straight back on in the next frame and "Cop mode on" flashes again. A button change should stay in place until the player changes it again.

Right now the Update block in Ads applies the store selections on every frame outside Menu and Store. Each block only acts when the car's state differs from the selection, so messages are not pushed every frame. But the cop_mode block switches policeCar on whenever it is selected and inactive. Turning it off with PoliceMode therefore gets undone one frame later. The other selections, like fwd and wheel, probably fight the buttons and keys in the same way. I could exempt each block from overriding a manual change, but a single guard is simpler. The store choices should seed the car's initial state and not be enforced forever. So I add a selectionsApplied field, test it in the condition, and set it at the end of the block. The store selections then run only on the first driving frame.

The field starts false. Ads is probably recreated when a scene loads, but whether the guard resets across scene changes still needs a look. The existing test, which expects the police car to come back on, has to be inverted and renamed. After the PoliceMode frame turns cop mode off, an empty frame should push nothing, and the Police Car should stay inactive.